The OEM balance adjustments (standard, linearity, external user and external service sensitivity) are used by activities only as concrete classes, so they are hard to substitute or test in isolation. Activities should depend on abstractions, and files touched by this should keep only the namespace imports they still use.

This SELDEVEX external service sensitivity adjustment file imports both BaseClasses.Specification and Balance.Specification next to the adjustment, sensitivity, record and SICS namespaces. As the adjustments move behind interfaces, I expect nothing left here to need either specification namespace, so the two imports are probably dead and only add noise. That matters more now because the refactor brings in types with repeated names, such as ILinearityAdjustment in more than one namespace, and stale imports make ambiguous references easier to hit. I still need to check the rest of the file to confirm that no specification type is referenced before I drop them.

The alias for ExternalSensitivityAdjustmentSettings stays. It still picks the OEM settings type over the one from the BaseClasses.Sensitivity.Adjustment.ExternalSensitivity import. Behaviour should not change at all, so the real check is that the project compiles with no new ambiguity, and that existing tests for the SELDEVEX external service sensitivity adjustment still pass.